Local JSON files sometimes come back unreadable. When a save writes shorter content than the file already holds, leftover bytes from the old version stay at the end, so ver.json and the other saved info can fail to parse on the next start. Deleting a channel also does not reliably update the saved channel list. Deleting the last channel leaves the old list on disk, so removed channels reappear after a restart. Saved files should always hold exactly the latest state.

The save routines open their target with File.Open and FileMode.OpenOrCreate, then write through a StreamWriter. That mode does not truncate an existing file. If the new JSON is shorter than the old one, the old tail stays after it and the file is no longer valid JSON. This happens in the ver.json writer and in the routine that serializes pcInfo with JsonMapper. The fix is FileMode.Create, which truncates or creates. The existing File.Create(dirPath).Close() guard before the second open becomes redundant, but it does no harm, so I'll leave it alone.

SaveLocalUserChannelInfo returns early when SelfUserChannelInfoDic is empty. Once the last channel goes, UserChannelInfo.json is never rewritten and keeps the stale list. I'll drop that guard so an empty list is written out. I'll also call SaveLocalUserChannelInfo in the delete-channel handler, after OnUIAsk_CleanChannel and the eGameEvent_DelChannelRet broadcast.

Before relying on that, I need to check that SaveLocalUserChannelInfo opens its file in a truncating way too. If it doesn't, the same leftover-tail problem applies there. Tests should pin down three things. A long file overwritten with shorter content must still parse. Deleting the only channel must leave an empty list on disk. After a restart, the deleted channel must not come back.